The generated entity import classes are full of casts that do nothing, and the BinaryFile importer is one of them. Every call into the shared element importer casts the entity to IElement even though it is already a BinaryFile. The calls that fetch the attributes to ignore on update also cast to object and ImportContextBase. This noise hides the real logic, raises "redundant cast" warnings, and makes the importers look as though they need conversions they do not. Remove the redundant casts across these importers. Import behaviour must stay exactly the same.

Today the BinaryFile importer sends almost every override straight on to context.IElementImportInstance. Each call casts the entity first: (IElement)entity appears in UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, CheckEqualityOnAttributes and ResetRequiredReferences. The two calls to GetAttributesToIgnoreByUpdate go further and pass (object)entity and (ImportContextBase)context. None of these casts changes which value reaches the callee. They are leftovers from a generator pattern, and the same pattern shows up in the Organization and depends-relationship importers and in the property importer's QueryNewEntityForOldId and AddDependentUnsavedEntity calls.

The cleanup is mechanical. I drop each cast and let implicit conversion do the work. The alternative the code hints at is to keep the casts and just silence the analyzer warning. That leaves the clutter in place. It also keeps a quiet hazard: an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and then fails only at run time. With the casts gone, the compiler checks that BinaryFile really converts to IElement. If some importer's entity type does not, the build fails at that call, which is where I want to find out.

The risk worth care is overload resolution. Widening a parameter with a cast can pick a different overload, so removing the cast could route a call elsewhere. This matters most for GetAttributesToIgnoreByUpdate. The old call explicitly aimed at an (object, ImportContextBase) signature, and there may also be a typed (BinaryFile, ImportContext) override. I still need to check whether such an overload exists, and if it does, whether it returns the same list. The Organization importer already calls this.GetAttributesToIgnoreByUpdate(entity, context) with no casts, which suggests the uncast form is the normal path. Even so, I want to confirm that the BinaryFile class does not override the typed variant differently. If it does, dropping the casts would change which fields are ignored, and that would change whether Content is merged. The same check applies to the IElementImportInstance methods: each should have one signature taking IElement, so the call lands in the same place.

The other files need the same treatment for consistency. In the Organization importer that means the "as Entities.IElement" conversions, the (string) casts on dictionary values that are already strings, and the redundant enum cast around XmlEnumConvert.ToEnum. The depends-relationship importer loses its (IDependsRelationship) casts. The property importer loses the casts on QueryNewEntityForOldId results and on elementImportMode. Its QueryNewEntityForOldId casts are only redundant if the instance is already typed to return IPropertyType or IElement. If it returns object, removing them breaks the build, so I check each return type rather than assuming.

The control flow and comments do not change. BinaryFile still maps every non-Unresolved state to Resolved, still applies the shared element attributes before Content, and still compares Content before the element attributes. Organization still checks for Incomplete, and the depends relationship still checks for Failure. I am not touching those semantics here.

For verification, the main signal is a clean build with the redundant-cast warnings gone and no new errors. Beyond that, the existing import tests should pass unchanged. A round-trip import of a BinaryFile is the best behavioural test. It should cover a file whose Content is imported, one where Content is on the ignore list, and one where the Content attribute is missing. It should also check the equality check and the Uuid/Ouid/Cuid values, which would catch any change in which fields are ignored or which overload runs.